The Android TV connection code names its state and helpers in ways that mislead. The remembered connect address is called a "paired" address, the helper that clears it sounds like it sets something, and the pairing guard is called a connect counter. Port numbers are also written as bare literals. The names and ports should match what the code really does, with no change in behaviour, so the connect and pairing paths are easier to reason about.

At the start, threadStartConnect reads prevPairedAddress into a local. It then tries doCertificate and tv.Link against savedHost. If that fails or throws, it calls setPairingAddress with the captured value. That helper logs the address and uses Interlocked.CompareExchange to clear the field only if it still holds that value, so a newer address stored in the meantime survives. The field is really the last address a connect was started for, and the helper really forgets it. Likewise, connectCount only gates threadStartPair. I am renaming these to prevAddress, forgetAddress and pairingCount rather than only adding comments, because the names themselves drive misreadings. Defaults 6466 and the pairing port 6467 move to constants on SOLNOTECAndroidTV. I still need to check that those constants hold the same values.

This is a pure rename, so every use has to move together: the apply path's comparison and assignment, the connect thread, the helper, and both sides of the pairing guard. Tests should show three things. A failed connect clears the remembered address, so reapplying the same host connects again. A newer address set during a failing attempt is kept. A second pairing request made while one is running is dropped.